The command driver decides for itself which objects count as active. It walks the engine's root objects and their child transforms, and every command (frame, type, click, show) relies on that private walk. The engine has no shared answer to "which objects are live, in hierarchy order", so the driver and any other code can drift apart on visibility and ordering. The engine should own that definition, and every driver command should use it, so that all of them agree with what the engine considers active. Command output and behaviour should otherwise stay the same.

Right now `Program` has a static helper, `Active()`. It flattens `Engine.Roots` through `GetComponentsInChildren<Transform>()` into a `GameObject[]`, and its summary comment promises "Active objects in hierarchy order". Four callers use it. The frame command uses it to report `SmoothMouseLook` rotations, "type" uses it to find a `Text` by name, `Click` uses it to pick the nth `Button` with a name, and `Show` uses it to print the tree. Whether an object is active is really a fact about the engine's state. Defining it in the driver means any other consumer, probably including the engine itself, has to repeat the same walk and hope it matches.

So I'm moving the query into `Engine` as `ActiveObjects()`, deleting `Active()`, and pointing all four call sites at the new method. I could keep `Active()` as a thin forwarder, but that leaves two names for one concept for no benefit. The callers only enumerate the result with LINQ or `foreach`, so an array or any enumerable will do. What matters is that the engine version keeps hierarchy order. `Click` does `Skip(index)`, so the index a user types depends on that order. `Show` prints elements in sequence, so its output depends on it too. The engine implementation still needs a check to confirm it skips inactive children the same way the current walk does.

While I'm in `Show`, I also want to stop calling `go.GetComponent<Button>()` twice. `shown` is currently computed after `line` from the same lookup that `line` already made. I'll declare `shown` first and use it to decide the bracketing. Nothing else changes: text, slider, fill and the other branches still set `shown = true` afterwards, just as they do now.

A test should pin the observable behaviour. `show` output on a nested hierarchy should keep the same order and indentation. `click name 1` should hit the second matching button in hierarchy order. Objects that are inactive, or that have an inactive parent, should not show up in `show` and should not be clickable or typable. The engine method itself also needs a direct test of its ordering.